Every issue test file carries its own copy of the same scene-building helpers: setting and reading serialized fields by reflection, and adding a component to an inactive object so its fields are set before Awake. The copies have drifted. Some walk base classes and some do not, one requires a RectTransform, one takes a parent, and they differ in naming and error messages. The issue 5 tests should use one shared set of these helpers. Their behaviour must stay the same: the same fields are set, Awake sees them, and the same assertions pass.

In the issue 5 test file, Issue05Scene holds four helpers besides the app id constant and the Banners reader. Set walks the type hierarchy to find a field, public or not, and throws MissingFieldException when it finds none. Get looks only at the declared type's non-public fields. Build creates a GameObject with a RectTransform, deactivates it, adds the component, sets the given fields, then activates it. Part is simply new GameObject(name).AddComponent<T>(). The Issue08, Issue11 and Issue12 classes each have their own Set/Get/Field, Issue11 and Issue12 have their own builder (Build with a parent, Off/On/Make), and Issue08 and Issue12 also carry input and player setup. This is the same need solved four ways.

I am moving all of this onto TestHost, which every test already uses for Step and Add. Issue05Scene keeps only what belongs to these tests: SupporterEditionAppId and Banners, whose own field read goes through TestHost.Get. Its summary should then describe it as the issue 5 tests' own values and readings rather than as scene building. Once the reflection helpers are gone, the System.Reflection import is no longer needed in this file. I considered keeping Issue05Scene as thin wrappers that forward to TestHost, but that only adds another name to chase. The call sites are mechanical to rewrite, so I will point them at TestHost directly.

The shared Build has to keep the ordering that matters. The object is inactive while the component is added and its fields are set, and it is activated afterwards, so Awake runs with the serialized references in place. SupporterContentMenu, the menu buttons and the overlay were built on a RectTransform object, and UI code may rely on that, so the shared Build should probably keep creating the object with a RectTransform. Issue11's version takes a parent, which means the shared one probably needs an optional parent that leaves the issue 5 calls unchanged. For Part I will use TestHost.Add<T>(name). Issue08 calls Add with no arguments, so the name must stay optional, and Add<RectTransform>("Collections") has to keep working.

Get is the edge case to watch. The issue 5 version does not search base classes, while the Issue08 and Issue11 versions do. A hierarchy-walking Get is a superset for the reads here: "notifications" on the overlay and the slot machine, "button" on the big content button, "dogBase" on the collection button. The shared version should walk the hierarchy. Issue12's lookup adds DeclaredOnly on every step, which probably matters only if a field name is shadowed; that still needs a look before I settle the flags.

Several tests build a UnityEvent, attach a counting listener and pass it as a field value: the ItemChecker success/fail pair and the DLCContentInitializer owned/not-owned pair. A small TestHost.Event(action) that returns a UnityEvent with that listener removes the boilerplate and keeps the field tuples on one expression. The captured locals (successes, failures, raised) still update through the closures. Places that pass a bare new UnityEvent(), such as onTrigger on the interactable and on the hourglass dog, stay as they are.

No test behaviour should change. The checks that matter are the existing ones. The chocolates pickup queues one overlay notification and the checker reports (1, 0) on start. The board pickup at the limit leaves its prop. The quest banners read back through the slot machine. The supporter menu shows locked state and an uninteractable big button before ownership and unlocked state after. The popup offers the store. Forcing access to the collection still leaves the button uninteractable. If Build lost the inactive-then-activate order, or Get failed to find a field, these would fail loudly. A Set on a misspelled field should still throw MissingFieldException rather than silently do nothing.